The Persian calendar helper still depends on a separate `CultureHelper` namespace and on the old `ILogger_dep` logger interface. Its Persian culture can't be reached by the formatting code in the CRM2016 and CRM2019 projects, which still call `PersianCultureHelper`. On Mono, the lookup of the `DateTimeFormatInfo` read-only flag finds nothing, because the private field has a different name there. I want one helper class that owns the culture lookups and exposes `DefaultPersianCulture` to callers. It should log through the current `Library.ILogger` interface and find the read-only flag on Mono as well as on .NET Framework.

Today `PersianCalendarHelper` imports `DRANOZA.Alvirex.BeldeTo.CRM2016.CultureHelper`. Whenever it needs a culture for a Gregorian, Gregorian-transliterated or Hijri calendar id, it calls `CultureHelper.PersianCultureHelper.GetCultureInfo`, with 1033 or 1025 plus a calendar from `PersianCalendarHelper.GetCalendar`. The same is true for the en-US culture it uses on the second attempt. Its logger fields are typed `ILogger_dep`, with a `NullLogger` fallback. `DefaultPersianCulture`, which returns a clone that can be changed without touching the shared read-only instance, is private. So the formatting code elsewhere goes through `PersianCultureHelper.DefaultPersianCulture` instead.

I want the culture lookups to live in this class. I'll redirect those `GetCultureInfo` calls to `PersianCalendarHelper.GetCultureInfo` and drop the `CultureHelper` import. I still need to confirm that this class has a `GetCultureInfo` taking a culture id and a calendar, with the same behaviour as the old helper. I'll also make `DefaultPersianCulture` public. The callers in the CRM2016 and CRM2019 formatting code then switch to `PersianCalendarHelper.DefaultPersianCulture`. They can keep using the calendar of that clone for the year range they already handle, above 600 and below 1899.

For logging, I'm retyping the fields and `_GetLogger` to `Library.ILogger` rather than keeping an adapter around `ILogger_dep`. Both `NullLogger` classes must then implement `Library.ILogger`. That probably means an `Internal` property of type `DRANOZA.ILogger` that returns null and ignores sets, so the null logger stays a no-op. The other files that still hold `ILogger_dep` fields need the same retyping, or the build breaks. While those files are open, I'll pass the culture into `DateTime.TryParse` instead of relying on the thread culture. I'll also fix the doubled single quotes in the `GNDatePart` SQL, since that string is verbatim and not nested.

The reflection change is small but easy to get wrong. The field is still looked up first as `m_isReadOnly` with Instance, Public and NonPublic flags. Only if that returns null do I try `_isReadOnly`, the Mono name, as an instance non-public field. If both lookups fail, `dateTimeFormatInfoReadOnly` stays null. I need to check that every place that reads or sets it guards against null rather than throwing. The sibling lookups, such as the one for `calendar`, keep only their current names, so they may also come back null on Mono and still need a look.

Tests should pin down the following:
- `DefaultPersianCulture` returns a fresh, writable clone each time, and changing its calendar doesn't affect the next call.
- The Gregorian cases and the default case produce a culture with LCID 1033 and a Gregorian calendar.
- Hijri produces LCID 1025 with a Hijri calendar.
- The read-only field info is non-null on the runtime under test.
- `NullLogger` satisfies `Library.ILogger` and its `Internal` property returns null.